The path-validation code in the profile migrator keeps the rule's default location in a local called `sDet`. The name says nothing about what the variable holds. That code expands %variables% in the default, uses it in the log messages for invalid, network, removable and uncreatable paths, and puts it in place of bad entries in multi-path values. Readers must trace the variable back to `GetDefaultFromFile` to learn what it means. The variable should have a name that says it is the default path, and its comment should match. Behavior and log output must stay exactly the same.

Today the method reads the rule's default with `GetDefaultFromFile(profileMigrator)` and stores it in `sDet`. If the value is non-empty and contains a `%`, it is expanded through `this._prodInfo.EnvVars.Expand`. Later, while it walks each path, `sDet` is the second argument to `String.Format` for four log messages: LOG_REGISTRY_INVALID_PATH_CHGD, LOG_REGISTRY_NETWORK_PATH_CHGD, LOG_REGISTRY_REMOVABLE_PATH_CHGD and LOG_REGISTRY_FAILED_CREATING_PATH_CHGD. When `isPathInvalid` is set, `sDet` is also the value checked against `newPath` with a case-insensitive `string.Compare`, and it is added once under the `bAddedDefault` guard.

The problem is only readability. `sDet` is short and unclear. Every place it is used is about replacing a bad path with the default location, so the name should say that. I'm choosing `sDefaultPath`. It keeps the one-letter type-prefix style used by nearby locals such as `bPathValueIsMulti` and `bAddedDefault`, and it matches the surrounding comments, which already call it "the single default location". A longer name like `expandedDefaultPath` is possible, but the value is unexpanded when first read, so that name would be wrong for part of its life. `sDefaultPath` is accurate both before and after expansion.

This is a pure rename within one method, so it must touch every use at once: the declaration, the null and `%` check, the expansion, the four format calls, the empty check and the compare inside the invalid-path branch, and the `newPath.Add` call. The block comment above the `isPathInvalid` branch mentions `sDet` twice, once as "the single default location sDet" and once in "If sDet is empty". Both mentions must change, or the comment will name a variable that no longer exists. I need to search the method to be sure no other use of `sDet` remains outside the parts I'm editing, so that it still compiles. The name is local, so nothing outside the method can depend on it. Other files in the same namespace are getting similar local renames (`regRoot1`, `m_bConverted`, `sc2`), and none of those interact with this one.

On edge cases, nothing changes. An empty default still drops invalid paths without adding anything. A default that matches an existing entry ignoring case still sets `bAddedDefault` and is not added again. Expansion still happens only when a `%` is present. The format arguments keep their order, so the localized messages read the same.

No new tests are needed. Existing coverage of path migration should pass unchanged. If a test is missing, it should pin down four things: an invalid path is replaced by the expanded default, the default appears only once when several paths are invalid, no duplicate appears when the default is already in the list under different casing, and the log text names both the bad path and the default.